Across the SQLite test suite, every check that reads a count or other number from the database file wraps TestDatabase.Scalar in Convert.ToInt64 (or Convert.ToInt32) by hand, and one test class keeps its own private Count helper for the same job. The assertions are noisy and the conversion is repeated everywhere. Reading a number from the test file should take a single shared call.

Today TestDatabase.Scalar returns an object, so each test that checks a row count or VersionNumber converts the result itself with Convert.ToInt64. EditTests works around the noise with a private Count helper fixed to TestDatabase.FileName. The upgrade tests can't use that helper because they pass their own fileName. The filter test converts IDs with Convert.ToInt32. So the same conversion lives in many places. I'll put one public static helper on TestDatabase beside Scalar, with the same fileName, sql and params values signature, returning long through Convert.ToInt64. Keeping the file name as a parameter is what lets it serve the upgrade tests as well as the shared file. EditTests' private Count would cover only part of the suite, so it goes.

Then I'll replace the Convert.ToInt64(Scalar(...)) calls in this test file, the edit, upgrade and workstation tests, and drop the using System lines that no longer have a use. For the filter test's IDs I'll cast the long to int. Scalar stays for reads that aren't numbers, such as the City check in EditTests. The expected values stay as they are, and the existing tests cover the helper.